In the Boss script, the local variable that holds each freshly instantiated orb is named "orbe". That reads like a typo of the "orb" prefab field right beside it, and it makes the spawning loop harder to follow. The variable should get a clear, descriptive name, and the behaviour should stay exactly the same.

In the Boss loop, each pass computes cosAngle and sinAngle from orbAngle*i. It then instantiates the orb prefab into a local called orbe, parents it to the boss transform, resets its local rotation to identity, and sets its local position to the normalized vector built from those angles. The name orbe sits one letter away from the prefab field orb, so a reader can easily mix up the prefab with the spawned instance. That is the whole problem. I'll rename the local to newOrb, which makes clear it is the instance just created.

The variable is scoped inside the loop body, so all four uses sit right there and nothing outside depends on the name. The same kind of cleanup is going into other scripts, replacing names like test, aiMoT, dis2 and isDeath, so this rename fits that pattern. There is no logic to test here. A compile and a quick play-through of the orb spawn is enough to confirm it still works.